When import rules are saved and loaded again, the value substitution flag the user picked is lost. Loading always yields the flag with identifier 780 ("REC"), whatever was chosen, and a saved "no flag" also comes back as that flag. The chosen flag, or no flag, should survive a save and reopen.

The loader for ValueSubstituteRuleColl reads Enabled and SetFlagEnabled from the node. It then ignores the saved Flag attribute and sets Flag to dataFlagColl.GetForIdentifierInt(780). The round-trip test in this file even pins that down, asserting "REC" no matter what was saved. The fix belongs in the loader. It should read xmlAttrFlag and look the flag up by the identifier stored there. The writer side probably already puts the flag identifier into that attribute, but I still need to check what it writes when Flag is null. An empty value is what I expect.

There are three cases to handle. If the attribute is missing, as in older configuration files, I keep the old default of identifier 780 so existing setups don't change. If the value parses as an int, I look that flag up. If the attribute is empty or doesn't parse, Flag becomes null, meaning no flag was saved. In the test I set Flag to app.DataFlagColl["NV"] before saving and assert that "NV" comes back. Then I set Flag to null, save again, reopen the directory and assert that Flag is null.